On Mono, `getTimestamp` fails for any path written Windows-style with backslashes, such as `work\copy-dst.txt`. Callers throughout the code build paths that way, so timestamps of files in subfolders cannot be read. I want it to accept those paths and return the file's last write time as `yyyy/mm/dd hh:nn:ss`.

While here, the Win32 tests need to cover more:
- an ini value of several Japanese characters survives a write and a read, both through `getString` and through `getSectionStrings`;
- a named event that is recreated after its last handle closes starts unset.

Right now `getTimestamp` passes the file name straight to `FileDateTime` and formats the result as `yyyy/mm/dd hh:nn:ss`. On Mono, `FileDateTime` does not accept a backslash as a separator, because that mapping is the MONO_IOMAP behaviour and it is not in effect. A path like `work\copy-dst.txt` therefore fails, while `copy-dst.txt` in the current directory happens to work. The existing `FileCopied` test only uses bare file names and never calls `getTimestamp`.

My fix is to replace "\" with "/" before the call and leave everything else alone. Windows accepts "/" as a separator as well, so the one code path serves both platforms. I could set MONO_IOMAP in the environment instead, but that relies on a runtime feature that has to be configured outside the code. I could also normalise paths at every caller, but that scatters the same replacement across the codebase. I'll add a comment next to the line so nobody removes the replacement later as redundant. The comment above it also keeps saying that on failure `rpstr_value` keeps its old value and no message is stored.

For the test, `FileCopied` should copy into a `work` subdirectory using a backslash path. It then sets the copy's last write time to 1 May 2019, 14:07:09, and asserts that `getTimestamp` returns "2019/05/01 14:07:09". That pins two things at once: the backslash path resolves, and "nn" is minutes while "hh" is the 24-hour hour. The failing-copy assertion moves to the subdirectory too. Whether `copyFile` itself needs a similar replacement is still to check; if the new test fails there, it needs one.

The ini test currently writes "値2" and checks the raw file as shift_jis. I want a longer value containing 令和, kana and kanji. I also want to read the file back with `ReadAllText` and no explicit encoding, which means it has to be readable as UTF-8. That expectation is stricter than today's. I need to check how `setString` encodes the file: if it still writes shift_jis, either the writer changes or the expectation does. I'll also read the same section back through `getSectionStrings`. That path goes through the rule-file reader in z0file, so the test shows both readers agree on the encoding. I'll compare only the first `llng_count` entries of `lstr_values`, because the array may be sized larger than the count.

For events, I'll extend the existing sequence. After both handles close, creating "ksp-test-event" again should give a fresh, unset event. A wait on it, started in a task with its own `z0api` instance, must still be pending after 300 ms, and must finish within 5000 ms once `APIactiveEvent` is called. This pins down that a named event does not outlive its last handle and carry a set state into the next creation. The 300 ms window could only ever produce a false pass, never a false failure, so it is acceptable.

Finally, the form tests use the name "frmTest". That name may match something the form helpers treat specially, such as a rule section keyed by form name. Renaming the test forms to "frmPlain" keeps these focus, capture and print tests independent of that configuration. I still want to confirm what "frmTest" is tied to before relying on this.